In the final tally screen, the loops that pin each child to the top edge of the red and blue bars enumerate as `var o` and then cast by hand to `Transform`. The extra cast line is noise. I'd like these loops tidied into the idiomatic form, with identical behaviour.

Right now `redBar.GetComponentInChildren<Transform>()` returns the bar's own Transform. Enumerating that Transform yields its direct children as plain objects, so each loop declares `var o` and then does `Transform t = (Transform)o` before setting `t.localPosition` to keep x and z and use the bar's `rect.height` as y. The blue loop is identical except it uses `blueBar`. Nothing is broken; it's just clutter.

C# already inserts that same explicit cast when the foreach loop variable is typed, so declaring `foreach (Transform t in ...)` gives identical semantics, including throwing on a non-Transform element, which can't occur here. I'm leaving the `GetComponentInChildren` call and the comment explaining it alone, since changing what's enumerated is a separate question. No other code needs touching. A test, if any, would only confirm the children still sit at each bar's rect height.